This icon view no longer builds against the current utility and namespace layout. It references namespaces that are gone or unused, and it relies on a world-to-screen extension call. It should compile cleanly and keep positioning itself over its guide object exactly as before.

The view imports Common.Consts and Battles.Assets but uses nothing from them. Those imports probably break the build if the namespaces have moved, so I drop them. AdjustPosition calls WorldToScreen as an extension on guide.transform.position. Newer code such as ClockBombView calls it as a static helper, UnityUtils.WorldToScreen(position, null). So I switch to UnityUtils.WorldToScreen(guide.transform.position). I rely on the second parameter being optional, and I still need to confirm that in UnityUtils. The resulting x and y assignment stays the same.

In the fade-in tween, OnUpdate<float> spells out a type argument that the lambda can supply itself. I let the compiler infer it. I still need to check that OnUpdate has a single matching overload, so inference doesn't pick a different one. The hidden-while-fading behaviour inside the callback stays untouched. There is little to test beyond a build and one check: after AdjustPosition, the icon sits at the same screen point over the guide as before.